Every test class in the suite carries its own private copy of the same small helpers: one that filters the drawing's figures by type, and one that reduces a point to its x and y. The copies have drifted apart. One filter returns an array and another a list, one point helper rounds to 6 places and another does not, and one filter also quietly asserts the layer. Tests should share a single typed figure query and a single point helper on the common test harness, so the suites behave consistently and new tests don't copy the helpers again.

In this class, `Of<T>()` walks `Cad.Figures()`, keeps the figures that are a `T` and returns them as an array. `Point(object)` casts a point to `double[]` and rounds x and y to 6 places. Only `Ends` is specific to this class, since it reads a `vdLine`'s start and end. The other suites have near twins. DrawTests has an `Of<T>` built on LINQ `OfType` and an `XY` that does not round. SymbolTests has a `Figures<T>` that also asserts every figure sits on "Symbols", plus a rounding `Point`. Another suite has an `Of<T>(IEnumerable)` along with `Lines` and `Sorted` helpers. The cause is plain copy-and-paste, and each copy has picked up small differences.

I am moving these into `Cad` as a generic `Cad.Figures<T>()` and a `Cad.XY(object)`. `Figures<T>` returns a `List<T>`. That is the type DrawTests now assigns to `List<vdCircle> circles`, and the type SymbolTests already used through `.Count`. For this file it means the results are lists rather than arrays. `Assert.Single`, `Assert.Empty` and indexing with `[0]` and `[1]` all work on a list, so the call sites only need the name swapped. `Ends` stays local, because nothing else needs it.

The rounding is the subtle part. This file's `Point` rounded to 6 places and its assertions compare exact values, for example {5, 5} for the fillet centre and {420, 220} for the stretched vertex. Those only pass if `Cad.XY` rounds as well. DrawTests compares `Cad.XY(circle.CenterPoint)` exactly against {10, 20} and also feeds it to `Near`. Rounding to 6 places is harmless there. So `Cad.XY` should probably round to 6 places, matching the stricter of the old helpers. I still need to check that the shared version does this before I rely on it in these tests.

Order matters too. The fillet test takes `Cad.Figures<vdLine>()[0]` as the horizontal line and `[1]` as the vertical one, and SymbolTests indexes `[2]` of its lines. The shared query has to keep document order exactly as the old loop over `Cad.Figures()` did. Filtering in that same order gives this for free. Sorting or grouping would not.

I considered keeping the layer check inside the shared filter, as SymbolTests had it, but rejected it. That check only makes sense for the symbol commands, and a generic query should not assert. SymbolTests instead states it once with `Assert.All(Cad.Figures(), ...)`, so the non-generic `Cad.Figures()` stays in place for that use. Likewise `Lines` and `Sorted` move to `Cad` for the suite that used them, and its `System.Globalization` import gives way to `System.Linq`. Once the helpers are gone, this file's `System.Collections.Generic` import may no longer be needed. I'll check which usings remain in use.

No new test is needed, because the existing suites exercise the helpers. Rotate, Fillet, Explode, Stretch and the block insert should still pass unchanged with the shared calls. Explode in particular still expects exactly one line, one arc of radius 50, and no remaining polyline. If any of them now fails on a trailing digit, that means `Cad.XY` does not round. If the fillet test starts matching the wrong line, that means the shared query does not preserve order.